The DotNetZip signing engine does not work correctly. Its AddSign reads an archive, finds the existing '.sig' signature and the report it names, but never adds a new signature, so co-signing a package produces no new signature. Its Sign, and the SharpZipLib engine's Sign, can also return archives with junk bytes after the real data. Large reports show this most clearly, and it can break the signature or other ZIP readers. Co-signing should append a valid new signature, and every archive returned should be exactly the ZIP that was written.

Today AddSign in the Ionic engine finds the '.sig' entry and its body entry and decompresses both into exsitedSignature and body. It never assigns unzippedSignature, so the check `unzippedSignature != null` always fails, control goes to the else branch, and the rewrite that appends the new entry never runs. The intended step is clear from the code around it: I call `_defaultSignatureModule.AddSign(body, exsitedSignature)` right after the decompression and keep the result in unzippedSignature. The existing rewrite then writes it under newSigName next to the old entries. I also update the header comment, which still says AddSign only rewrites with the existing signatures.

The second problem is `MemoryStream.GetBuffer()`. It returns the stream's whole internal buffer, which is usually longer than the stream's length, so zero padding follows the real bytes. In Sign, that padded inner ZIP is what gets signed and stored, and the outer archive and AddSign's output also carry the padding. `ToArray()` copies exactly the written bytes. It is still read after the using block that disposes the ZIP stream, because disposal writes the central directory. The SharpZipLib ElectroSignatureEngine uses the same pattern in Sign, so I fix it there too.

Tests should use a report of about 300000 random bytes, large enough that the buffer capacity likely exceeds the length. They check three things: the outer package holds the '.zip' and '.zip.sig1' entries, the signature verifies against the inner ZIP bytes exactly, and the inner ZIP decompresses back to the original body. For Ionic AddSign, a test checks that a new entry follows the existing '.sig' and verifies against the body, signed with a second certificate. Another checks that the "Файл подписи .sigN не найден" and "Файл отчета не найден" errors still fire.